The shop showcase panels (guns, items, skills, innate talents) wrap almost every GUI.DrawTexture argument in an explicit (Texture) cast, even when the value is already a texture. One place also casts the result of GetComponent<CommonInfoBroad>() to the type it already returns. The casts add noise to dense layout code, hide the real types of the shared icons and frames, and make the drawing lines harder to scan and edit. Please remove these redundant casts across the showcase views. Nothing should change in what is drawn, where it is drawn, or how the panels behave.

In GunShowcaseView, DrawSellBox draws the weapon frame, the weapon picture, one star per starGrade, the zhuanshu badge, the selected frame, the lock icon and the gold or diamond price icons. Each of those calls passes its texture through a (Texture) cast. The sources are fields on commonData (weaponFrame, gradeIcon, zhuanShuIcon, selectedFrame, lockIcon, diamondIcon, goldIcon) and the weaponTex array. The same pattern appears in ItemShowcaseView, SkillShowcaseView and InnateShowcaseView, so this is a habit spread across the showcase views, not a single slip.

The casts add nothing at runtime when the operand is already a Texture or a subclass such as Texture2D. The compiler just converts the reference implicitly. That is the one premise everything depends on. Before I strip a cast I need to confirm that each of those commonData fields, and weaponTex, are declared as Texture or something derived from it. If any is typed more loosely, for example as a plain UnityEngine.Object, the cast is doing real work and dropping it breaks the build. The SkillShowcaseView and InnateShowcaseView methods already take a Texture tex parameter and pass it to DrawTexture uncast. That suggests the uncast form is already accepted where the type is known. I still want to check the field declarations themselves.

The two ternary expressions need a little thought. They are payType == 0 ? goldIcon : diamondIcon in the gun view and UseGold(next) ? goldIcon : diamondIcon in the skill view. The cast currently wraps the whole conditional. Without it, the conditional's type comes from its branches. If both icons share one declared type, the result is that type and converts to Texture directly. If they were declared as different subclasses with no conversion between them, the bare conditional would not compile, and I would have to keep a cast or unify the declarations. So both branch types need a look.

In InnateShowcaseView there is also ((CommonInfoBroad)commonData.GetComponent<CommonInfoBroad>()).ShowInfoBroad(...). The generic GetComponent already returns CommonInfoBroad, so the cast and its extra parentheses can go. The call keeps its arguments (Board.INNATE_REQDIAMOND, the ShowNeedDiamond delegate, the "Buy" script string and the rest). ShowNeedDiamond itself draws the diamond icon through one of these casts, so it gets the same cleanup.

I am deliberately not doing more than this. I could change field types, introduce a helper that wraps CsGUI.CRect with DrawTexture, or merge the near-identical DrawSellBox bodies. Each of those would change structure and widen the review, and the stated goal is readability with identical output. Every rectangle, including the star spacing at gradeIndex*30, and every condition (LevelLock against MaxLevel, levelLock against Level, the selected-ID checks) stays the same. Other files in the project probably follow the same cast habit and should get the same pass. Each one needs the same type check first.

Testing is mostly a build plus a visual comparison. The project must compile cleanly, and that alone catches any field whose declared type made a cast necessary. I would then open each showcase panel and check a few states: the frame, picture and stars for a weapon with several grades; the zhuanshu badge; the selected frame; the lock icon when the level requirement is not met; and the gold versus diamond icon for each payType and UseGold branch. Finally, I would trigger the innate cooldown board to confirm ShowInfoBroad still opens and ShowNeedDiamond still draws its diamond icon. If the screens match what they showed before, the change is complete.